The stream tests call the window's click handlers by method name, so they never check that the buttons are wired to anything. Two behaviours of the continuous modes also have no coverage. First, a text stream that goes quiet because the pulse rate is zero must not be taken for a lost link, so the mode must not be dropped and no stop command sent. Second, binary (CS4) rows written to the log file under the "Time(uS),Value,Unit" header must carry the stream's own timestamps and unit. Without this, regressions in wiring, link-loss detection or logging go unnoticed.

The tests in this file drive the sensor window through TestSupport.Click with handler names such as "StartCS_mode3_Button_Click", "SendCommandButton_Click" and "SetMeasurementValueButton_Click". A test that reaches the handler directly proves the handler works. It does not prove that a button on the form runs it, so a broken event hookup or a control that stays disabled would pass. I want these tests to name the control instead: "StartCS_mode3_Button", "SendCommButton", "SetMeasurementValueButton". The sibling test files make the same switch, which suggests TestSupport.Click now clicks the control itself and no longer invokes a method, but I still need to confirm that in TestSupport.

Clicking real controls means they have to be present and usable. That probably explains why the CS3 test now sets GlobalFunctions.DebugModeEn to true before it opens the window: some of the buttons these tests use are likely limited to debug mode. That needs a look in SensorWindow. The two new tests set the flag as well, because they use SimulFreqTextBox, SimulFreqButton and "button2", which read like debug-side controls.

The first gap is link-loss detection in a text stream. When the stream is quiet for about 10 seconds, the window may decide the link is gone. It could then leave continuous mode or send QU to stop the stream. That is wrong when the sensor is healthy and only has no pulses to report. The test starts CS2, sets the simulated frequency to "0" through the window's own field and button, and asserts that sim.PulseRate is 0, so the quiet period really comes from the rate. It then pumps for 15000 ms, which is longer than the 10 s timeout, and expects the condition "CS_Mode changed or QU sent" never to become true. I use TestSupport.Sent(sim, "QU") rather than counting sim.Commands, because QU is the exact symptom of the window giving up. The edge case is timing: the wait has to clearly cover the whole timeout, and 15 s does.

The second gap is the CSV log in binary mode. The window writes ADR_127_0_0_1.csv under the Personal folder, in a SelsaRa subfolder. The rows that follow the "Time(uS),Value,Unit" header should hold the stream's timestamps in microseconds, not some local clock or counter. The test starts CS4 with "button2", pumps 2000 ms, and closes the window so the log is flushed. It then takes the rows after the last such header, stopping at the next line that contains "Mode". Several details matter here. Using the last header skips data left over from earlier runs. Using the mode line as the end marker stops the parse before any trailer. Closing the window before reading avoids a half-written file.

For the assertions, I check that there are between 10 and 30 rows, that every unit column is "J", and that each step between consecutive timestamps is between 50000 and 150000 µs. At a 10 Hz pulse rate that means about one pulse per 100 ms, with room for jitter. The bounds are deliberately loose, so a slow test machine does not fail the test while wrong timestamps still do. The only imports this needs are System and System.IO, for Environment, Path and File.

Other test files need the same control-name switch, including ones that currently set checkboxes directly or construct forms by hand, so the whole suite goes through the real UI consistently.